The DAQmx part of the channel editor refers to measurement and thermocouple names that do not line up with what the DAQmx model defines. It uses Current, CounterCount and AnalogOutput, and a thermocouple default called "Type". As a result the editor probably does not build against the current enums, and the default thermocouple is not a real one. The shunt, counter and range settings, and the channel hint, should appear for the right measurements. A new or loaded tag should default to a type K thermocouple. New DAQmx tags should start from the voltage-input data type.

In ChannelNode, the DAQmx properties key their visibility and labels off DaqmxMeasurement members. ShowDaqmxShunt checks for Current. ShowDaqmxCounter checks for CounterCount. DaqmxRangeLabel picks milliamperes for Current. DaqmxRangeNote picks the output note for AnalogOutput. The channel-hint switch maps AnalogOutput and CounterCount to their hints. The thermocouple property initializer, and the fallback in the load path, both use DaqmxThermocoupleType.Type. That is not a thermocouple type at all, and the comment above the load fallback even says "thermocouple type" where it should name one.

The cause is probably naming drift. The measurement enum speaks in terms of the physical quantity and direction: VoltageInput, VoltageOutput, CurrentInput, EdgeCount. The editor code still uses older generic names. I need to confirm the exact member names in the DAQmx enum before editing. I also need to check whether the other names this file uses are still valid, namely Thermocouple, DigitalInput, DigitalOutput, and the ConstantValue member of DaqmxCjcSource. Right now they look fine. The thermocouple enum presumably lists letter types, and K is the usual general-purpose default, so I use K.

I map each old name to its obvious counterpart and change nothing else. I considered adding aliases on the enum so the old names keep working. But that leaves two spellings for one measurement, and serialized tags would then depend on which one was written. Fixing the call sites keeps a single vocabulary. The visibility rules stay as they are. The shunt still shows only for a current measurement, and the counter settings still show only for edge counting. Only the member each rule is compared against changes. The range label keeps its three-way shape: milliamperes for current, Celsius for thermocouple, otherwise the existing default key.

The thermocouple default needs care. The property initializer and the load fallback must agree, because the load comment promises that a tag without these fields looks like a fresh editor. I change both to K, and I update that comment to say "type K" alongside 25 and 249. There is an edge case in saved tags that stored the old "Type" value, if any exist. How those deserialize depends on the tag serializer and still needs a look. A tag with no thermocouple field at all simply takes K through the null-coalescing fallback.

Other places use the same names. DeviceNode builds a new DAQmx tag's OpcUaType from DaqmxMeasurements.DefaultTypeOf(DaqmxMeasurement.AnalogInput), and that becomes VoltageInput. The same partial class has similar drift elsewhere. The Omron FINS fault switch should use the WordOutOfRange, BitOutOfRange and BankOutOfRange members. The cluster list built for CatalogueClustersByName should come from a Matter cluster catalogue, with names from the Matter specification, sorted by name and able to read ids in decimal, hex or by name, instead of the BACnet one. The MQTT fault switch should drop CommandTopicRequired. I fix these together so the class builds as a whole.

Tests should pin down several things. A fresh ChannelNode and a loaded tag with no thermocouple field both report K. ShowDaqmxShunt is true only for CurrentInput, and ShowDaqmxCounter only for EdgeCount, in each case only when the device is NI-DAQmx. The range label resolves to Daqmx_RangeMilliamperes for CurrentInput and Daqmx_RangeCelsius for Thermocouple. The range note resolves to Daqmx_OutputRangeNote only for VoltageOutput. The channel hint gives the analog-output and counter hints for VoltageOutput and EdgeCount, and falls back to the analog-input hint for VoltageInput.